Some local variable names in the project auto-item entity code are misspelled or misleading, which makes the code harder to read and review. The categories loaded for the lookup sit in a variable named `categoriy`. The lists of new and obsolete auto-item type mappings are named `freshIds` and `removableIds`, though they hold type objects, not ids. Please give these clear, accurate names. Behaviour must stay exactly the same. This is part of a wider naming and spelling tidy-up across the entity layer.

Right now the loader reads all `ProjectCategory` rows into a variable called `categoriy` and projects them into a dictionary of `MetaType` keyed by Id. The save routine loads the existing `ProjectAutoItemToType` rows for the auto item. It computes which entries of `projectAutoItem.MetaTypes` have no matching `TypeId` and inserts a mapping for each. Then it finds the existing mappings whose `TypeId` is no longer among the meta types, sets `IsRemoved` and updates them. The logic is fine. The trouble is only the names: a typo on one, and "Ids" on two lists that hold `MetaType` and `ProjectAutoItemToType` objects, which misleads anyone reading the loops.

I'm renaming them to `categories`, `freshTypes` and `removableTypes`. I considered making the collections actually hold ids with a `Select(m => m.Id)`. That would mean reshaping the loops, which need the whole objects: the insert reads `metaType.Id`, and the removal mutates and saves the mapping object. Renaming keeps the queries, predicates and DAO calls untouched. The loop variable `metaType` in the removal loop also names a mapping rather than a meta type. I'm leaving it as it is for now, but it's worth a later look.

All of these are locals, so no callers or other files depend on them. The related renames elsewhere, such as `LoadByUserIdAndEntityId` and the `Require` spelling fixes, are handled with their query definitions. No new test is needed for this file. Existing tests for loading auto items with categories, and for saving with added and dropped types, should pass unchanged. A compile check is the main guard.